RndvCy and the sibling entities (RndvPlt, RndvStype, RndvTk, RndvSs, RndvCm) no longer build cleanly against the current audit and language interfaces. TR_SEQ and EV_SEQ are still bound to IHasSequence, while the sequence numbers are meant to belong to the auditing contract, IAuditable. The localizable setters also call the language delegate properties in a form the compiler may read as a property access with arguments rather than a delegate call. The entities should compile, expose their sequence numbers through IAuditable, and keep routing localized writes exactly as they do now.

RndvCy declares TR_SEQ and EV_SEQ as auto-properties that implement IHasSequence.TR_SEQ and IHasSequence.EV_SEQ. Every other audit member next to them, such as WHAT_DESCRIPTION and EnableHistory, implements IAuditable. RndvPlt already binds TR_SEQ to IAuditable.TR_SEQ while its EV_SEQ still points at IHasSequence. That tells me IAuditable probably declares both sequence members, and the entities have simply not caught up. I still need to check whether IHasSequence remains in the project and whether anything casts these entities to it. If it stays and something depends on it, moving the Implements clause would break those callers.

I am choosing to rebind the existing properties rather than list both interfaces on one property ("Implements IAuditable.TR_SEQ, IHasSequence.TR_SEQ"). The goal is for the auditing contract to own the sequence numbers. Keeping a second binding would leave the old interface wired in and hide any leftover dependency on it. The property names, types (Decimal) and storage do not change, so serialization and any code that reads TR_SEQ or EV_SEQ directly on the class behave as before.

The localizable setters in RndvCy cover SHORT_DESC, DESCRIPTION and VALID_SQC_RULE1 through VALID_SQC_RULE7. Each checks that UpdateLanguageInstanceDelegate IsNot Nothing and, if so, calls it with the PropertyInfo from LanguageMetadataCache.LocalizableProperties("RndvCy"), the value and Me. Otherwise it writes the matching _MAIN field. The call is written as UpdateLanguageInstanceDelegate(...), which looks like calling a property with arguments. In VB that form is probably ambiguous: the compiler can try to resolve it as a parameterized or indexed property access rather than a delegate invocation, especially through an interface member. RndvSs shows this case, where the call goes through DirectCast(Me, IHasLanguageEntity). Writing .Invoke(...) makes the delegate call explicit and independent of how the property is declared. The other form the code suggests is to copy the delegate into a local variable first, but that adds noise to many near-identical setters for no gain.

The behaviour must stay the same. Each null check still comes before the Invoke, so no setter calls Invoke on Nothing. Single still throws unless exactly one localizable property with the given name exists for "RndvCy". The existing comments describe that requirement and remain accurate. Earlier in the DESCRIPTION and VALID_SQC_RULEn setters, value is set to Nothing in some cases. That step comes before the delegate call and is unaffected. In the sibling files, RndvCm also sets SHORT_DESC_COMPUTED on both paths, and that stays as it is.

The same two edits apply to the sibling entities. RndvPlt, RndvStype, RndvSs and RndvCm use UpdateLanguageInstanceDelegate, and RndvTk uses AddLanguageInstanceDelegate. Each gets .Invoke, and each sequence binding moves to IAuditable. RndvPlt only needs EV_SEQ moved. I should search for any other entity that still implements IHasSequence members or calls a language delegate without Invoke, so nothing is left half-migrated.

A test should check two paths for each localized setter. With a delegate attached, it is called once with the PropertyInfo named after the property, the normalized value and the entity itself, and the _MAIN field is left untouched. With no delegate attached, the _MAIN field receives the value. A second test should assign TR_SEQ and EV_SEQ through an IAuditable reference and read back the same Decimal values from the concrete class. That confirms the new binding without relying on IHasSequence.